The GRIB command-line tool always exits with code 0, even when reading the RAP file fails or an unexpected error is thrown. Scripts and schedulers that call it cannot tell a failed conversion from a successful one. The tool should return a nonzero exit code whenever the conversion fails, and 0 only on success.

Right now the entry point calls Read_RAP_File with the "HIKARI-INC" tag, the input file, the output file and the parsed hour index, and throws away its result. A catch block copies ex.Message into a local that nothing reads. It then restores the environment and current directories and calls System.Environment.Exit(0) unconditionally. Read_RAP_File returns an int, and a negative value probably means failure, but the caller never checks it.

I'll keep a local exit code that starts at 0. Both calls to Read_RAP_File, the full-version branch and the date-checked branch, set it to 1 when the result is below zero. The catch block also sets it to 1. This covers a bad hour index, since int.Parse runs inside the try. The directory restoration still runs before exit, and the code is passed to Exit. I'm keeping a single value of 1 rather than passing the raw negative result through, because exit codes are unsigned on many hosts and callers mostly need a pass/fail signal. A test should run the executable on a missing or malformed input and assert a nonzero exit code, and on a valid file assert 0.